Several things in the main logging window misbehave during a contest. The Log button does nothing. A dupe warning stays on screen after moving to a new call. "Loading Log Data!" never clears after startup. Keyboard CW only sends keys typed in the call box, and a Winkeyer error while typing is not reported. The band status is not sent when a network link connects. Clicking a section spot does not fill the section. Spot status goes stale. Edits another station saves to the log are never picked up. Each of these should just work.

The window reloads the log from fileTimer_Tick only when CountRecords on the log file exceeds MainWorker.CCounter, which means only when another station has added contacts. If a station edits an existing contact, the count stays the same and this window keeps the old data. The edit file's last write time shows that a rewrite happened. I will compare File.GetLastWriteTimeUtc of userPathFile plus ".edit" against a load timestamp, MainWorker.LogLoadedAt, and reload when it is newer. That timestamp has to be set wherever ReloadLog or the first load finishes, and that still needs checking. I use a time comparison rather than hashing the file because it is cheap enough to run on every tick. If the edit file does not exist, GetLastWriteTimeUtc returns an early default date, so it will not trigger a reload.

The remaining fixes are small and local. btnLogContact has no click handler, so I wire it to LogTheContact, the same path the keyboard uses. DupeCheckForm1TabFromCall sets lblPossibleDuplicates only when dupes is above zero. A clean call therefore leaves the previous call's warning in place. I make it a single assignment that sets the label to the warning when there is a dupe and to empty otherwise. On startup, "Loading Log Data!" is never cleared. I clear it in tmrOnStartAfterLoad_Tick, but only if the label still holds that exact text, so a real message that appears during load is not erased.

Keyboard CW is the largest behaviour change. Form1_KeyPress returns early unless the call box is active, so typing in any other field sends nothing. I drop the active-control test from the early return and keep only the check for control characters, so every printable key is sent, spaces included. The call-box condition moves to the branch that stops a repeating CQ, so typing elsewhere does not cancel it. CW.Send can throw when the Winkeyer stream fails or stops responding. Today that exception escapes the key handler. I move the dialogue text from the existing catch into a CWFailed helper and use it in both places, so the message reads the same.

For the network, the band status is sent only at other times, so a station that connects late does not learn our band until something changes. I subscribe to network.Connected and marshal SendBandStatus onto the UI thread with BeginInvoke, the same way MessageReceived is handled. Whether the Connected event exists on NetworkBandAndChat still needs a look.

For spots, clicking a section calls TakeSpot with the spot's call but leaves the section box empty, even though the section is known. I set txtEntrySection afterwards. TakeSpot matches on the status column, which is set once when the row is inserted, so a spot's status drifts after contacts are logged. I store the Spot in row.Tag and recompute Status() for each row before comparing. Every row that is inserted needs that Tag, otherwise the Status() call on the null Tag fails.

Tests should pin down the following:
- Clicking the Log button writes a record.
- The dupe label empties for an unworked call.
- The dialogue is blank after startup.
- Keyboard CW sends "cq de k1" uppercased while the active control changes mid-word.
- A Winkeyer that does not respond produces the "Unable to send CW through the Winkeyer" message instead of an exception.